Callers have no way to ask what the current user may do with a message, for example whether they may complete it. This is needed both for a message filter and for a loaded Message. The answer should come from the message type's own security when that type has one. Otherwise it should come from that type's grant within the message center security.

The security class can already answer for find tables, security ids and object/security pairs. It does this through FindSecurity, Mask and ObjectMask, for example returning Mask(security) or ObjectMask(security, overrideUid). Nothing answers for messages, although callers hold either a ViewMessageFilter or a cyviRix.Prm.BusinessObject.Message, and both carry a MessageTypeUid. I will add two GetMessagePermission overloads that share one private helper keyed on the type uid. Each overload is a one-liner. Both go on the interface too, so consumers that hold the interface can call them.

The helper first looks up a security whose id is the message type uid. If one exists, its Mask decides. If not, it falls back to ObjectMask on the "messagecenter" security, with the type uid as the object. I still need to check how ObjectMask behaves when FindSecurity("messagecenter") returns null. Tests should pin down three cases: a type with its own security, a type covered only by the message center grant, and both overloads giving the same mask for the same type.